Several engine source files import namespaces they no longer use, such as Creator.Location and Simulation.AssignMenu in this file. This clutters the headers, hides the real dependencies and produces compiler or IDE warnings. The goal is import lists that name only the namespaces the code actually uses, with behaviour unchanged.

This file's header imports Telmetra.StarDynasties.Engine.Creator.Location and Telmetra.StarDynasties.Engine.Simulation.AssignMenu. Probably nothing in the body references any type from those two namespaces any more, perhaps after earlier refactoring moved or dropped those uses. I plan to delete just those two directives and keep the others, including Actions, Evaluator, SecuritySys, Roles and TaskAssignment. The same cleanup belongs across the engine. Other files also import namespaces they probably no longer use, such as Simulation.Creator, Story.Elements.Pooling, PathSys, Conducting and Map.Creator, so I will prune those in the same pass instead of fixing each file separately.

The main risk is an extension method or a type that resolves only through one of these directives. Such a use would not show up in a simple text search, so I need to rebuild and check for new CS0246 or missing-member errors. If one of these namespaces turns out to hold a type I do use, I keep that directive. The only test is a clean compile with the existing suite still passing, since runtime behaviour must stay exactly the same.